The game is moving to MonoGame, and this update file still imports the XNA Storage and Net namespaces, which no longer exist. The logo screen should play the digitalCandy video. When players 3 or 4 spend points on a scout, they get a triangle for player 2 instead of their own.

On the "Logo" state the update loop plays belviTix through videoPlayer until videoTimer reaches videoThreshold. That video should become digitalCandy, which is probably the clip now in the built content. Neither the Storage nor the Net namespace is used here, and MonoGame lacks both, so I drop the two usings rather than add shims, as in the other partial files. In the scout branches, player 3 and player 4 play FXpowerDown, take 500 from player1.score and bump their own scoutsDeployed, but both call createTriangle(2). The argument is probably the owning player's number, so the triangle is credited to player 2, most likely from a copied block.

The fix is to pass 3 and 4 so each triangle matches the scoutsDeployed counter beside it. I still need to check what createTriangle does with values above 2. A scripted test should have player 3, then player 4, deploy a scout and check that the new triangle belongs to them and not to player 2.